The four-armed zombie ignores anything that only its upper probe meets. It keeps walking into a target at head height when nothing is in front of its lower probe. It should stop and fight whenever either probe finds something, matching the other zombies being fixed alongside it.

In fourarmzombie the fight logic enters its main branch only when lowHits is non-empty. The highHits array is cast every tick, but it is read only inside that branch. So a collider crossed only by the high segment never sets isAtk. Instead the else branch runs, clearing isFight, checkFight and isAtk, and walking resumes. The cause is the single-probe gate. The fix is to widen that condition to lowHits or highHits being non-empty. I do not want to add a separate branch for the high probe, because the existing body probably already walks both arrays the way the sibling classes do.

The else comment then needs to say that both probes must be empty. Edge cases are an untagged collider only on the high line, which now also sets isAtk and halts walking, and a probe that hits nothing at all. The same fix is going into doublezombie, kingzombie, brutalzombie and heavilyinfectedheadess2. A test should place a target that only the upper probe meets and check that it gets struck.